The AxU8TabPages host wrappers are cluttered with single-use temporaries. The Init wrapper and the ActiveSaveBtn event sink each store a value in a local only to return it or pass it on. The wrappers should read more directly while keeping behaviour exactly as it is, so they are easier to maintain and review alongside the sibling wrappers.

Right now Init checks the ActiveX state, calls this.ocx.Init with srvDB, oPub and sXml by ref, stores the bool in retVal and then returns it. ActiveSaveBtn builds a System.EventArgs into a local e and passes it to this.parent.RaiseOnActiveSaveBtn with this.parent as sender. Neither local does anything more than hold the value for a moment. I'm going to return the ocx call directly and construct the EventArgs inline. The ref arguments still write back to the caller exactly as before. The InvalidActiveXStateException guard stays where it is, and so does the comment explaining why the host wrapper, rather than the multicaster, is the sender.

I'm doing the same thing across the sibling wrappers in the namespace so they all stay consistent, including the reflection-based GetSaveXml overloads. This isn't a rewrite into some other style. Since the behaviour doesn't change, tests should just confirm that Init's return value and ref outputs pass through unchanged, and that handlers still receive the parent control as sender with empty EventArgs.